Two spots in the chunk generation code spell the same thing two ways. Point spacing is recomputed from numPointsPerAxis although the voxel count is already in hand, and the triangle readback goes through a needless temporary. I want both tidied so intent is obvious, with no change in behaviour.

In the dispatch setup, numVoxelsPerAxis is defined as numPointsPerAxis - 1. A few lines later, pointSpacing divides boundsSize by (numPointsPerAxis - 1) again instead of using that variable. The value is identical, but a reader has to check that the two expressions agree. If one is later edited, for example the voxel count, the spacing could silently drift from it. Dividing by numVoxelsPerAxis makes it explicit that spacing is bounds over voxel intervals, which is what the comment above describes (32/29). Integer-versus-float division is unaffected, because the numerator is still the float boundsSize.

In the readback handler, the GetData<Triangle>() result is stored in a local only to call ToArray on it. I chain the two calls, so the array handed to ApplyChunkMesh is the same. Nothing else needs to change. A quick check is that generated chunk meshes and the empty-chunk release path behave exactly as before.